A dependency that shows or hides a referenced channel by its If expression fails when the channel reference name is a pattern filled with the owning property's value. The lookup uses the raw pattern, so it finds no channel and visibility never updates. The resolved channel should be toggled.

Right now `Evaluate` passes `m_ChannelRef.Name` directly to `device.GetParameterSetItem`. Channel references elsewhere treat that name as a format pattern filled with the owning property's value. Here the pattern string is used literally, so the lookup probably returns nothing, or the wrong item, when the name holds a placeholder. To fix it, I look up the owning item through `Item.Name` and, if it is an `IProperty`, format the pattern with `property.Value.ToString()` using the `FormatString` extension from `Utils`. That needs a new using directive. If the owner is not a property, I keep the plain name, so dependencies whose names have no placeholder behave as before.

One edge case is a property whose `Value` is null, which would throw on `ToString()`. I still need to check whether that can happen. I also need to confirm that `FormatString` matches the pattern convention the channel ref uses. A test should cover an owning property whose value picks channel N: evaluating the dependency should toggle that channel's visibility. A second case should check that a name with no placeholder still resolves.